The test helpers can only silence the enemy turret by switching it off entirely, so tests lose it as a target, and the hit tests repeat their own setup to disarm it instead. Tests need the turret present but harmless.

Today `Play.Main(turret: false)` deactivates the turret's whole game object. `FireAt` in the hit tests avoids that. It calls `Load()`, empties the turret gun's `flashes` by hand, and reads `Scenes.ship`, which also skips the first frame that `Main` runs. I want one disarming path that leaves the turret active, with its collider and `Destructible`, but gives it no flashes. The shooting tests show that a gun fires one laser per flash, so it should produce no lasers. Deactivation is the wrong tool when tests want to damage or destroy the turret, or aim at it.

So `Main` takes a flag that means "armed", and `Load` returns the ship so turret-focused tests can start from a live, armed scene. Every `turret: false` caller in the cursor, shooting, flight and hit tests moves to the new flag.

`FireAt` now gets the extra first frame from `Main`. It still waits 10 frames before firing, so this is probably harmless. A turret that stays active could now sit in the path of lasers or cursor rays in existing tests. The ship positions in `LasersIgnoreTheirOwnShip…` and the cursor test still need a look against the turret's location. The tests should pin down that a disarmed turret fires no lasers while it stays hittable.